The update method's name claims it downloads something, but it only reads the appcast and reports whether a newer version exists, with no download. Callers and tests are misled by the name. It should be named for what it does, with behaviour unchanged.

Today `DownloadUpdate(out NetSparkleAppCastItem item)` builds a `NetSparkleConfiguration` from the application name and product version text. It then returns `Sparkle.IsUpdateRequired` for the appcast URL. Nothing is fetched beyond the appcast. The interface doc already describes it as reporting whether the appcast version is newer. The real download is offered separately, in `ShowDownload`, on the UI dispatcher. So the name is the only thing wrong. I'm renaming it to `CheckForUpdate` rather than changing its body or splitting it up, because the contract is already right.

This is a pure rename, so every reference has to follow: the `UpdateSource` interface, the implementation, the internal caller that dispatches `ShowDownload`, and the background worker in the view. The existing tests should keep asserting the same three cases under the new name: a newer version returns true with its version and download link, the running version returns false, and an empty appcast returns false with a null item. Any other callers probably need a quick search too.